The game tests repeat the same boilerplate everywhere. Tapping a button is always written as three lines: press the action, step the engine, release it. A plain physics crate or box is always built by hand from a GameObject, a position, a BoxCollider and a Rigidbody. Some test classes keep a private Tap helper of their own, and others inline the three lines. The tests in this file, which cover jumping, picking things up and low gravity, should read as intent rather than setup noise, using the same shared vocabulary as the other test files. Behaviour under test must not change.

This file drives Samuel through Jump and Interact by calling Player.Press, then Engine.Step, then Player.Release, written out inline each time. The pickable tests build their box by hand: a new GameObject("Box"), a position, a BoxCollider and a Rigidbody, with Pickable added on top. The same patterns turn up in the snap-on, save/load and water tests. Several of those classes keep their own private static Tap, so the same helper is copied across classes, and a change to how a tap is simulated would have to be made in many places.

The other test classes are moving to shared helpers on World, which already hosts Level and Child. These are World.Tap(action), World.Body(name, position), World.HoldAxis, World.Door, World.InkBottle and similar. So here I replace every press/step/release triple with World.Tap and each hand-built box with World.Body(...).gameObject. Pickable and its inHandPos are still added afterwards, because they are specific to each test. I could have pulled Tap up into the GameTest base class, since these classes already derive from it. But construction helpers like Body and Door live naturally on World, and keeping input and scene building under one name is simpler to find.

Timing is the main edge case. Tap has to keep exactly one Engine.Step between press and release, so that frame-counted logic sees the button held for the same single frame. The jump assertion in the air is especially sensitive: after the tap, velocity.y has to be lower than before. If the helper added or dropped a step, that assertion could change meaning. Body must also give the same components as before, a BoxCollider plus a non-kinematic Rigidbody at the given position. The pickup test later asserts that the Rigidbody turns kinematic when held, so Body must not set isKinematic itself. I'll check that Body returns the Rigidbody, or something with a gameObject, and that the name is still passed through. Nothing in this file looks a box up by name, but other tests might.

Once World holds the helpers, the private Tap copies in the snap-on and save/load classes go away, along with the now-unused Rewired using in the save/load file. The water tests should call World.DeathValley rather than FireTests.DeathValley, which is probably being moved as well. I also need to make sure the World helper file imports whatever Player depends on.

The test run is the verification. The jump, pickup, out-of-reach pickup and low-gravity tests should pass unchanged with the same thresholds. The same goes for the snap-on and save/load tests that now share the helpers. If any of them shifts, it means Tap or Body differs from the inline code it replaces.